When a restore run is cancelled, files that are already being processed still get moved back. Calling Break on the parallel loop only stops new iterations from starting, so each active thread restores one more file after the user has asked to stop. The result counters (restored, archived, archived volume, errors, kept in destination, done) are also changed by plain increments from several threads at once, so updates can be lost and the final totals and progress may not match the files handled. A cancelled run should stop before touching further files, and the counts should be exact.

The restore loop runs over the files with Parallel.ForEach. Each iteration sets current_file and checks _cancelToken. When cancellation is requested it calls state.Break() and then carries on: it looks for the shortcut, moves the file back and updates the counters. The comment above that check already says a cancelled run can still move one more file per active thread. The counters on fileCounts are changed with plain ++, -- and -= from inside the parallel body. Those are read-modify-write operations with no synchronization, so two threads can overwrite each other's result. The done counter that drives progress can then fall short of the total, and restored, archived and archivedVolume can drift.

For cancellation, the simple fix is to return from the lambda right after Break. Break only affects iterations that have not started, so an early return is the only way to stop the current one. I considered state.Stop(), but it would not skip the current iteration either. When the method returns there, done is not incremented for that file, which is correct because nothing was processed. It also matters that current_file is set before the check. A cancelled iteration can still set it to a file it never touches. I am keeping that order because current_file is only a display value and is already racy.

For the counters, Interlocked.Increment, Decrement and Add are the right tools. The counters are independent scalars, so a lock would be heavier than needed. For this to work the fields must be real fields and not properties, since ref needs a field, and they must be int or long. I still need to check how fileCounts declares restored, archived, archivedVolume, inerror, keptInDestination and done. archivedVolume takes file.Length, so it probably needs to be long. The decrement of archived is left as it is, including its ability to go below zero, because that is existing behaviour and outside this task. fileCounts.listarchived.Add is also called from many threads. Whether that collection is concurrent needs a look, but I am not changing it here. The same cancellation and counter pattern appears in the other parallel loops (archiving, history moves and analysis), so those get the same treatment to stay consistent.

A test should restore many small files in parallel and assert that restored plus keptInDestination equals done, and that done equals the file count when nothing is cancelled. Another test should cancel the token before the loop starts or partway through, then check that no file is moved after cancellation and that done counts only the files that were actually processed.